In the save flow, each place that shows a message box first stores a new MsgForm in a throwaway local (form, form2, form3), shows it, and never uses the local again. This is noise that makes the validation paths harder to read. The dialogs should be shown directly, with identical behaviour.

Three validation branches set Pub.MsgboxContent and Pub.MsgboxSure, then declare a Form local only to call ShowDialog on it once. The branches cover a missing file name (SmessageNotFilename), an empty product name, and a file name that already exists. Nothing reads those locals afterwards, so the numbered names exist only to avoid clashes in the same method. Calling new MsgForm().ShowDialog() inline removes the clutter. It also removes the need to keep the locals uniquely named.

Behaviour stays the same. ShowDialog is still modal and still blocks before PName.Focus() and before the early return in the duplicate-name branch. The dialogs were never disposed before, and they still are not; a using block would add disposal, but that changes behaviour and is not what I want here. No other code depends on these locals, so nothing else needs changing. A quick manual check that each of the three messages still appears and blocks as before is enough.